The advertising storage class no longer satisfies the shared storage contract that the other storage classes follow, so the storage layer cannot be used uniformly. It needs to provide the full set of content store, load, key listing, remove and latest-item operations. Operations it does not really support should fail clearly and name the method, not silently do nothing.

Right now AdvertisingDataStorage only deals with its own settings-style data, such as writing the ClientKey row through UpdateInsertQuery. It has no members for storing, loading, listing keys, removing or fetching the latest Content by a long ident, which the common storage interface probably now requires. The other storages are being brought into line too: PosMerchantDataStorage with int idents and WishesDataStorage needing a latest-item getter. I could write real SQL for advertising Content, but nothing here says how Content should be persisted or keyed, and that would be guesswork. So each missing member throws NotImplementedException, worded the same way as in the other storages.

The main edge case is a caller that reaches one of these members through the interface. It gets an exception naming the exact overload, for example Load(long ident) versus Load(), so the failure is easy to trace. The existing client-key code stays as it is. Tests should check that the class builds against the interface, that each stub throws NotImplementedException, and that the client-key update still behaves the same.